In the device controller unit tests, the assertions that check a BadRequestObjectResult's status code cast the expected value to int, even though `StatusCodes.Status400BadRequest` is already an int. The cast is redundant: it adds noise and probably draws a compiler or analyzer hint. The assertions should read cleanly without it and keep checking for the 400 status exactly as before.

In three tests in the bad-request region, the result is cast to BadRequestObjectResult, checked for null, and then its `StatusCode.Value` is compared with `(int)StatusCodes.Status400BadRequest`. `StatusCodes.Status400BadRequest` is an int constant, so the cast does nothing. `StatusCode.Value` is also an int, because StatusCode is a nullable int. `ClassicAssert.AreEqual` therefore resolves to the same comparison either way. The cast is leftover clutter, probably copied from a pattern where the expected value was an enum such as HttpStatusCode, which would need the cast.

I'm only removing the cast in these three assertions. One option is to swap the arguments so the expected value comes first, as NUnit intends. Another is to switch to the constraint-model `Assert.That`. Both go beyond this cleanup, so I'm leaving the argument order and the assertion style as they are. The tests already pin down the behaviour that matters: the result is a BadRequestObjectResult whose status is 400. That stays the same. Other tests in the file may use the same redundant cast and would need a look for consistency.